The folder and file listing helpers build wrong paths on some runtimes. When the program runs where a directory or file entry's text form is its full path rather than its bare name, every recursive listing glues the root folder onto an already complete path. The upload counts, the file list tree, the path selector and "find in files" then show or open nonsense. Entries should always be named by their own name, so paths come out as "root\child" and tree nodes show plain names, whatever the runtime.

Today every loop over subfolders or files takes the entry's text with ToString() and treats it as a bare name. The folder listing stores strRootFolder & "\" & strCurrentFolder, the recursive folder and file walkers pass that same joined string down into FILEIO_GetRecursiveFolderListing and FILEIO_GetRecursiveFileListing, and the file walkers test strFilter against LCase(strCurrentFile). That only works if ToString() returns the short name. What it returns is the path the entry was created with, and for items from GetDirectories() and GetFiles() that probably depends on the runtime: it can be just the name, but under Mono or newer .NET it is likely the full path. Then the join doubles the root, recursion goes into folders that don't exist, and the listings break.

The fix is to ask for what the code actually means, which is the entry's Name. I could instead take FullName and drop the manual join, but every call site is built around the pattern of joining a root and a child name, and the tree forms need the short name for node text anyway. Using Name keeps each surrounding line as it is and makes the meaning explicit. The two forms that fill tree views, the file list and the path selector, have the same ToString() calls for node text and strDir or strName, so they change the same way.

One edge case is the filter. It is a case-insensitive substring match that should look only at the file name, as the comment in that loop says. With a full path it could also match text in a parent folder's name, which would make extra files show up. With Name it sees only the file name. The rule that a new, empty list keeps one empty slot with a count of 0 does not depend on this and stays the same.

Tests should run under the runtime that shows the bug. A nested file such as "2025-01\claim.txt" under the archive folder should come back from find in files as exactly that relative entry and open the right file. Upload files listed by claim type should appear in the tree as bare names like "professional.txt".